On Android, tapping the withdraw button in the red-packet popup plays the loaded rewarded video, but the player is never paid for it. No amount is credited, the "collect" confirmation panel never opens, and another tap just brings up the "广告加载中，等待10秒" wait panel. Watching an ad should pay through the same report chain as the real ad SDK: the popup shows the earned amount, the balance grows by that amount, and the confirmation appears. Later popups and withdrawals should then work, ending in "恭喜提现成功！". This path is where players earn money, so it has to work.

Right now the Android test only checks that the ad loads with a key, reports readiness, logs "[Ad] reward_show", and is then used up. A second tap falls into the AdWaitPanel path, which closes after Engine.Run(1) with nothing ready. Nothing in that flow credits the player. The SDK's start and end of playback never feed the timing, ecpm and server report that the payout depends on. So I'm adding RewardVideoStartCallBack and RewardVideoEndCallBack. Start sets the timer and show_stime. End records show_etime, timer_end and ecpm, then posts addPreEcpm with the ecpm and video_point. The payout should then follow the existing server reply path rather than crediting the player directly in the tap handler. That keeps one route shared by the real SDK and the simulated one.

I'm rewriting this test to follow the whole chain. After the ad shows, I read the "+N" from Panel3/Label as fen. GetCoinData2 should equal 1 plus fen/100, formatted "0.00" with the invariant culture. The 1 is probably the starting balance after LogIn. ShouXiaPanel should be shown. Then I drive Panel5 through ShowPanelByLingQu5 and expect its label between 10 and 99. The Pow label should read "4". Finally I run the withdraw screens through JiXuBtn and expect Msg1 to say "恭喜提现成功！". This proves that one paid ad leaves the state consistent for everything after it.

The still-loading case shouldn't be lost, so it moves into its own test. That test sets VideoInfo.key to "cached" and checks the wait panel text. After one tick it checks that the wait panel closes and ShouXiaPanel opens. I also need to confirm the fake ad SDK actually invokes both callbacks, and that the addPreEcpm reply leads to the credit.